The state table page for limit accounts in budget obligation execution no longer fits the shared helpers it uses. The document's sum attributes are now a list, not a single string. Grid-settings application and column-settings XML generation also take an extra argument. The page has to build again and keep working. In particular, the client must still receive the sum attribute names in the hidden field as one delimited string it can split.

Right now the page does three things against the old helpers. It applies the GRID_SETTINGS script through UwgWrapper.SetGridSettings with three arguments. It registers m_SumAttributes by passing m_document.SumAttributes straight to RegisterHiddenField. It builds the column-settings XML through GridSettings.XMLSettings with names, widths and visibles only. In the shared code, SumAttributes is now a collection, so handing it to a string field either fails to compile or would put a type name in the page instead of the names. Both grid helpers also gained a parameter.

For the hidden field, I join the collection with "|" into one string. That keeps a single hidden value rather than one field per attribute, so whatever reads m_SumAttributes still reads one field. I still need to check that the client script splits on that same separator. An empty list gives an empty string, and a name that contains "|" would split wrongly.

For SetGridSettings I pass 1, and for XMLSettings I pass "". What these values mean is not clear to me; probably a default mode and no extra settings. I should compare them with the other callers so this page matches them.

A test should check three things. The hidden field holds the joined names for a document with several sum attributes. The grid settings still apply. Saving column settings still does not return "ERROR".